The panel exposes its events only as loose integer constants such as CLICK_RES and CLICK_RECRUIT. It also has a close event with no named value at all. The service that listens for these events needs a single typed set of names matching the ids it expects, including the close id, so that listeners stop relying on bare numbers.

Today the panel declares public const int values: AFTER_SHOW, CLICK_RES, CLICK_BUILDINFO, CLICK_QUERY_ARMY_COUNT, ONSURECHOOSEARMY at 1006 and CLICK_RECRUIT at 1007. The service side probably listens by event name. It also needs a close event, 99001, which has no constant here. Other panels are getting the same treatment: the hero panel gains BUTTON_CALLBACK_EVENT and the seven-day task panel gains SevenDayTaskPanelEvent. So I want a nested enum that gives each existing constant a service-facing name and adds Close = 99001.

I point each member at its existing constant instead of copying the numbers, so the two sets cannot drift apart. I keep the constants, because existing callers still use them. I use a plain int enum, since the constants are int. The seven-day panel needs a uint overload of AddEventListener, but this panel probably doesn't. The name EventArgs is awkward, because it can shadow System.EventArgs inside this class, and that still needs a look. A test should check that each member's integer value equals its constant and that Close equals 99001.